The new-orders form is only half working. The enable button, the delete item in the goods grid's menu, the old tracking number box and the sub-order reset button do nothing. The package and product grids have no columns, both province pickers are empty, and picking a province lists no cities. The add-package button does not open its panel, scanning a UPC adds nothing, and pressing Enter on a user id does not fill in that user's address. Product images always load from one fixed shop address. Staff need all of this to split an order into packages.

Several handlers in newOrders already have bodies but are never called. enableBtn_Click, 删除ToolStripMenuItem_Click, oldTrack_KeyDown and subOrderReset_Click are declared without a Handles clause. In a designer-built VB form, that means no event reaches them unless the designer attaches them with AddHandler, and the behaviour suggests it does not. The smallest fix is to add Handles to each one. It keeps the wiring next to the code, like qtyTxt_EditValueChanged already does, and leaves the designer file alone.

The bigger gap is setup. productList, orderInfo and orderGoods are used as tables, but nothing gives them columns or binds them. I'll do that in a Shown handler. The column names must match what the grids' columns bind to and what the other handlers write: sku, upc, qty, picture, and on the package side id, parentId and the address fields. qty is typed as Integer so that adding to it is arithmetic rather than string joining. picture is a byte array, which the image columns expect. For GridControl1 to show goods under each package, both tables go into one DataSet with a relation from orderInfo.id to orderGoods.parentId before the grid is bound. The relation name, 包裹内商品, probably has to match the level name set in the grid designer, so I'll check that. The province list is loaded into both lookups through callaliaRequest.GetProvinceList. Each province lookup's EditValueChanged then fills its own city lookup through GetCityList. An empty value returns early, so clearing a province does not send a request.

addProductBtn clears the scanned products and copies the main order's platform, order number, user and receiver fields into the sub-order fields. It also resets the quantity to 1, shows addProdcutPanel and puts focus on the UPC box. Copying the address is deliberate: most packages ship to the order's own address, and subOrderReset can clear it when they don't. Scanning into upcCodeTxt checks that qtyTxt is numeric and the UPC is not blank, then calls addProduct. If that succeeds, quantity goes back to 1 and the box clears. If it fails, the text stays selected so the next scan replaces it. addProduct calls getProductBySkuOrUpc on the api.php endpoint with warehouseId 1000. If the sku is already in productList, it adds to that row's qty instead of adding a second row. The sku is escaped for quotes inside the Select filter, because an apostrophe in a sku would otherwise break the filter expression.

getAddr runs on Enter in userIdTxt and calls getExportAddress. Order matters here: provinceLookUp is set before cityLookUp. The province change reloads the city list, and setting the area code before that list exists would be lost.

Two smaller fixes. The hard-coded shop address for product images becomes My.Settings.ShopServerUrl, so a test or changed shop host needs no rebuild. That setting has to exist in the project settings with a trailing slash, since the image path is appended straight onto it. The parentheses after order_goods_detail go away because it is read as a property; its Count is already used that way right below.

To test: each of the four handlers should now fire. Scanning the same UPC twice should leave one row with the quantities added together. A non-numeric quantity or a blank UPC should show the message and add nothing. Loading a user's address should end with both the province and the city selected. The goods grid should show goods nested under their package. Images should load from whatever URL the setting holds.